The level guide scripts pass bare integers to ShowGuide and PlayerControl.SetOnlyDirection. This guide passes 1 to mean "down" in its Init, GreenMoveDown and GreenCrossSceneDown steps. A reader has to know that 0, 1, 2 and 3 stand for up, down, left and right, and some of the other guides add comments to explain this. The goal is for every guide step to say which direction it means by name, so the hint arrow and the direction lock clearly match. Gameplay should not change.

In this guide, Init, GreenMoveDown and GreenCrossSceneDown each call ShowGuide(Name, 1). Init and GreenMoveDown also lock input with SetOnlyDirection(1). The 1 means "down" in both calls, but nothing in the code says so. The two calls use the same number only by convention. Other guides already call ShowGuide with named values such as DOWN, LEFT, UP and RIGHT. However, they still pass raw numbers to SetOnlyDirection and add comments like "1 is DOWN, matching the hint." This guide and one other use bare numbers for both calls.

I'll switch the ShowGuide calls here to DOWN and the SetOnlyDirection calls to DIRECTION_DOWN. I'm keeping two separate names instead of reusing DOWN for both. ShowGuide's second parameter is a hint mode index, while SetOnlyDirection takes a PlayerControl direction. They happen to share values today, but they are different concepts. If they ever diverge, a single shared name would hide the mismatch. Each new name has to hold exactly the number it replaces, or behaviour changes. The one exception is the -1 passed to SetOnlyDirection in GreenCrossSceneDown, which lifts the lock. I'll leave it as is, since the comment next to it already explains it. The guideNum ordering comments and the unsubscribes are also unchanged.

The same swap applies to the sibling guides, which use 0 for up, 2 for left and 3 for right. Their "N is X" comments become redundant and should be reworded or dropped. A check should confirm that each step of this guide still shows the down hint and allows only downward swipes until the final step unlocks input.